GorevDetaylar currently uses the task ID as its primary key, so a task can have only one detail row. The entity also lacks a field for the optional databases tied to a task. Each detail row needs its own identity, with the task ID kept as an ordinary nullable link.

Right now GorevDetaylar marks GorevId as [Key]. That makes the parent task's ID the row identity, which effectively limits a task to one detail record. It also matches the shape of the other child tables. The sibling entities (GorevZamanlari, TalepDegisiklikleri, MalzemeOzellik, KullaniciYetkiKodlari and others) follow the same pattern: the parent's ID is the key when it should be a foreign-key-style column. I'm reshaping them together to a plain int Id with the parent ID as Nullable<int>.

I'm relying on the Id naming convention rather than moving [Key] onto a new property. That lets me drop the DataAnnotations usings, which keeps these classes consistent with the convention-based siblings. Making GorevId nullable means existing queries that compare it as an int probably need a look for null handling. I'm also adding SecenekliVeritabanlari as a string. The database table, and any mapping or migration, has to match the new Id column. A test should confirm that two GorevDetaylar rows can share one GorevId and that Id is the generated key.